Closing a sale on the POS goes wrong in several ways. If a shift has no pump list, or a product group has no shift list, picking the open till crashes, when an empty list should mean "all pumps" or "all shifts". Taxed products are saved without their tax status and rate. Item discounts are added to the shift's product total instead of being taken off it. Two terminals finishing sales at the same moment can get the same fiscal document number. Sales should record correct tax data, shift totals should balance, and every terminal should get its own number.

In Get_Caixa, fuel items call Split(';') on the shift's MultiCaixa_Bicos before anything checks it. Other items call Split on Produto.Grupos?.MultiCaixa_Turnos, and the null-conditional there only guards Grupos, not the field. The code right after already handles "*" and String.IsNullOrEmpty as "serve everything", so the intent is clear. The crash is only the eager Split on a null value. Adding a null-conditional to each Split keeps that existing meaning, and the empty checks still run. I add to the existing Get_Caixa test. I reseed shift "01" with a null pump list, clear terminal.BD_CaixaAberto, and expect pump "B9", which was rejected a moment earlier, to be accepted. I also expect a product whose group is a fresh Grupos with no shift list to land on the same caixa.

On tax, the code loops over the printer's TP_ properties and builds sST from (Serviço ? "S" : "T") plus No.Name.Substring(0, 2). For a name like TP_01 that gives "TTP", not "TT". The partial totalizer is built with string.Format(value.ToString(), "0000"), which treats the number as the format string and ignores the padding. It should be a real "{0:0000}" format. Separately, where each sales line is filled in, Situacao_Tributária starts as an empty string instead of the product's own Situação_Tributária. The fix is to start it from the product's field and fix the substring and the format. I won't rework the whole tax branch.

Discounts: when the shift's Movimentações row is updated, Valor_Produtos adds Valor_Venda + Valor_Acrescimo + Valor_Desconto. The discount has to be subtracted. A new test sets TP_01 to 17 on the terminal and marks an oil product as "TT" at 17. It sells 2 × 5 of oil with a 1.00 discount and 20 × 5 of fuel through a fill with a 2.00 discount, paying 107 in cash. The saved lines should come out as ("FF", 0) for the fuel and ("TT", 17) for the oil. The shift should show 9 in products, 98 in fuels and 3 in discounts. Pinning fuels and discounts as well catches the sign error on either side.

Numbering: GetIDNF reads Max(T010_ID) for the model and adds one. Two transactions can both read the same max before either inserts. One option is a unique constraint plus retry, but that needs a schema change and retry logic in a path that already runs in a transaction. A simpler option is a no-op ExecuteUpdate on the model's Modelo___Notas_Fiscais row before the read. That sets Modelo to itself, so the database takes a row lock that lasts until commit, and the second terminal waits and then sees the first one's row. It only serializes per model, which is what we want. It does depend on GetIDNF running inside the sale's transaction. That is probably the case, but it needs a look.

The concurrency test builds 8 terminals and splits them into chunks of 4. Each chunk runs in its own Task.Run with its own OperacoesBD and sells one water item paid in cash. Every sale must succeed, and the 8 BD_IDNF.T010_ID values must all be distinct. Asserting success first makes sure a deadlock or timeout can't pass as distinct numbers.

Other files change alongside this. The SqlQuery test now expects rows to come back outside a transaction as well. There are also a save test for rows that differ only in an integer key and a ResizeBitmap same-size case. The sale path probably relies on those, so I keep them consistent.